The host that drives the game from standard input can tap, type, press escape, wait, pause, resume, take a screenshot and quit, but it has no way to touch the screen with moving fingers. That leaves the town map's panning and zooming untested: nothing can show that dragging moves the view with the finger and stops at the map edge, or that pinching zooms in and out but stays within the zoom limits. Scripts and tests need a one-finger drag between two screen points and a two-finger pinch by a given scale. The help text must list both.

Today the command switch in Host handles tap, type, key escape, wait, pause, resume, screen and quit. Every command except wait ends with Run(0.5f), which steps the engine at 1/30 s per frame. No command produces touches, so the gesture controller never receives input. To add drag and pinch, the host has to hand the engine a set of touches for one frame, step that frame, and repeat. Engine.Touch probably needs to exist or be extended on the engine side to accept an array of Touch structs. I still need to check that it does and that the game reads from it.

I want one shape for every gesture, so that drag and pinch behave alike. Each gesture has twelve frames: frame 0 is Began, frames 1 to 10 are Moved, and frame 11 is Ended. A Finger helper picks the phase from the frame index. Positions are interpolated with Mathf.Min(i, 10) / 10, so the finger lifts exactly where the last move left it. The controller should see no jump on release. Drag takes four numbers, X1 Y1 X2 Y2. Pinch takes one scale. It places two fingers on a horizontal line through the screen centre and spreads or narrows the gap between them from a start distance to start times the factor. I set the start distance to 200 × max(1, 1/factor). A pinch in then begins wide and ends at 200 pixels, so small factors do not squeeze the fingers together or make them cross. A Feed helper sends the touches and steps one frame. Parsing uses the invariant culture, the same way wait already does, so I move that into a small Number helper that wait uses as well.

Edge cases: drag with fewer than four numbers, or text that is not a number, throws, just as a bad wait argument does now. A pinch factor of zero is not a meaningful input. The usage line in the file header and the default help message both need the two new commands. Both gestures break out of the switch rather than return, so the usual half second of settling still runs after each one.

A test should launch into the town and dismiss the announcement. It should then check that a drag from (500, 400) to (300, 300) lowers both components of the iso view's anchor offset. After that, a huge drag should leave the offset at half of the difference between the map collider's size times the scale and the screen size. For zoom, it should check that pinch 1.2 raises the scale without reaching maxScale, that pinch 2 clamps to maxScale, and that pinch 0.02 clamps to minScale.